The enquiry access-rights class is tied to the generic IAccessRights contract, not to the enquiry-specific interface that the other enquiry business classes are moving to. Callers should reach UpdateAccessRights through the enquiry contract, so the enquiry layer can be consumed through its interfaces consistently.

Today EnquiryAccessRights.UpdateAccessRights is bound with an Implements clause to IAccessRights(Of EnquiryFullDTO).Update. Its siblings are being wired to enquiry-specific interfaces: EnquiryAttributes.GetHeaders to IEnquiryAttributes, EnquiryInfoCards.GetLazy and GetAll to IEnquiryInfoCards, and Enquiry.GetCount and DeleteInfoCard to IEnquiry. Access rights is the odd one out. I am retargeting the clause to IEnquiryAccessRights.UpdateAccessRights and leaving the signature and body untouched. The alternative is to keep the generic binding and have IEnquiryAccessRights inherit from IAccessRights. I am not doing that, because it would keep the member named Update and not match how the sibling classes expose their methods.

Other places still need a look. IEnquiryAccessRights must declare UpdateAccessRights with the same two EnquiryFullDTO parameters. I also need to know whether the class still lists IAccessRights(Of EnquiryFullDTO) in its Implements. If it does, Update would be left without an implementation and the build would fail. Any caller typed as IAccessRights(Of EnquiryFullDTO) that calls Update probably has to switch to the enquiry interface. A test should call UpdateAccessRights through IEnquiryAccessRights and check that the nested access rights get updated.